The collision code in the physics object base class is hard to read. Several checks copy the velocity into a throwaway local just to take one dot product. Angle and epsilon comparisons carry casts to double that add noise. The first entry of the multi-contact list sits in a variable called `vector`, which says nothing about its role, and one log call wraps its string in an object cast. I want these spots tidied so the contact, exclusion and edge-following conditions read plainly. Collision behaviour must stay exactly the same, because this logic decides grounding and edge following.

The methods that decide contact and exclusion share one pattern. The staying check and `SingleExclusion` each copy `Velocity` into a local `Coord currentVelocity` and call `Dot` on it once. The grounded exclusion does the same in its single-contact branch and again on every pass of the `foreach` over `multiContact`, and the delegate built for list exclusion does it per call. Right next to these copies, the staying check already reads `Velocity` directly for `IsZero` and `new Angle(Velocity)`, so the copy adds nothing. It only makes the long boolean expressions longer and suggests a snapshot matters when it does not. I plan to call `Velocity.Dot(...)` directly everywhere.

That is only safe if reading `Velocity` has no side effects and if `Dot` does not mutate its receiver. `Coord` is probably a value type, and a mutating `Dot` would be very unusual, but I'll confirm both before relying on it. The copy is taken right before use in each case, with nothing between that could change velocity, so reading the property once, straight away, gives the same value. In the delegate the copy was already made on each call rather than captured at creation, so inlining it keeps the same timing.

The casts are the other noise. `(double)v.HeadAngle > 0`, `(double)v.TailAngle > 0` and `(double)contact.HeadAngle < 0` feed the angle through its double conversion before comparing. Writing `v.HeadAngle > 0` lets the compiler choose the operator itself. This is the one place that needs real care. If `Angle` defines its own `>` or `<` against a number, with a different notion of sign such as a wrapped range, the meaning changes quietly. I need to check how `Angle` converts and compares, and make sure the bare comparison still resolves to the same double value checked against zero. The nearby `(new Angle(Velocity) - ...) > 0` already compares an angle expression with zero without a cast, which suggests a consistent path exists. I'll still check it rather than assume. `(double)(-Calc.epsilon)` is a plain numeric cast, assuming `Calc.epsilon` is already a double, and the `(object)` around the string passed to `Debug.LogError` only picks the overload that already applies.

In the pre-collision pass, `multiContact[0]` is held in `vector`. Its only use is as the reference for `existing.IsParallel(..., 0)`, which sets `anyNonParallel`. Calling it `first` says what it is. I'll check the rest of that method for other uses of the name so the rename is complete and nothing is shadowed.

I'm deliberately not doing a larger restructure, even though the long staying condition invites it. That expression calls `hitbox.PositionOnVector(v)` twice, and the head and tail clauses mirror each other, so it could be split into named pieces. But splitting it risks changing short-circuit order or evaluation count, and it goes beyond a readability cleanup. The comments stay as they are, since they describe behaviour that does not change.

No other code file needs to change. For tests, behaviour is the whole contract, so I want cases that pin down the branches touched. One case is a body resting on a flat surface and sliding toward a head vertex joined at a concave angle, which should stay. Another is sliding off a convex tail edge, which should follow or leave. A third is a sweep where a neighbouring surface with a positive vertex angle takes over the collision. A fourth is a grounded body whose sweep must skip its own contact and the surfaces next to it. Angles exactly at zero and percents just below zero, inside epsilon, are the boundaries most worth asserting. Those are where a changed comparison operator on `Angle` would show up.